The state field on the project's load status is named `c`. That tells a reader nothing. Command-enablement checks such as Stop, Reconfigure, StartDebugging and FullReconfigure are hard to follow and easy to get wrong. The field should have a descriptive name across the codebase, with no change in behaviour.

In this target node, command availability is decided by comparing `project.LoadStatus.c` against `CMakeProject.BuildMode` values. Stop is enabled only in mode a. Reconfigure and StartDebugging are enabled in any mode other than a. FullReconfigure requires mode e, which the comment calls Idle. The field name `c` hides that this is the model state. The same pattern appears in the configuration selector and throughout CMakeProject, in the reload, dispose and server-link checks. I'm renaming the member to `ModelState` and not adding a wrapper property next to `c`. Keeping both names would leave two ways to read the same value.

Because this is a rename, every reader has to change at the same time, or the build breaks. Those readers are this node, the configuration selector and CMakeProject. The status type's other unclear member, the `a` factory, gets a clearer name too, `FromMode`. The comparisons and their operators stay exactly as they are. A test should therefore show that each command's enablement per mode is unchanged: Stop only in a, Reconfigure and StartDebugging outside a, FullReconfigure only in e.